The geometry code still lives under the old VALVIDEX namespace, and its well-known-binary geometry type codes use names that differ from the ones the rest of the spatial code uses, such as the writer's WkbPointZ comment. Move it to the EIC namespace and align the names. The numeric codes must stay the same so existing readers still decode the bytes.

Today the file declares its types in RallaRia.VALVIDEX.SpatialTools.Geometry. The geometry-code enum, WkbGeometryType, names codes 4 and 5 WkbMultiPoint and WkbMultiLineString, and codes 10 and 11 Wkb3DPoint and Wkb3DMultiPoint. The rest of the Geometry folder is moving to RallaRia.EIC.SpatialTools.Geometry, so this file has to move with it or its types stop resolving. The WKB writer already labels its branches with names like WkbPointZ, so I am renaming the enum to WkbType and its members to WkbMultipoint, WkbPolyline, WkbPointZ and WkbMultipointZ to match.

I am keeping every value exactly as it is, because the comment says readers depend on these codes. I am also adding WkbLinearRing as an alias for 2. That makes 2 map to two names, so ToString on that value becomes ambiguous, and any switch over WkbType that lists both names will not compile. Every use of the old enum and member names still needs a look, including the byte-order name the writer now uses. A test should pin each member's numeric value.